The density-adjust profile import and template upload compare against result values that no longer match the enumerations the print service exposes (ResourceResult, ServiceResult). Across the CMS models each file spells the same outcome differently (Success, AlreadyExists, AlreadyExist, SameName, MaxEntry, Fail, GeneralError). The code should match the service's actual result names so the models build and the import outcomes are recognised.

In the density-adjust model, the import callback switches on importResult. It adds the name to finallyImportNameList on success. On an existing profile it honours _bNoOverwriteAll or asks about an overwrite. On the entry limit it shows an error. The template upload callback logs completion only when the result equals ServiceResult.Success. Those member names are Success, AlreadyExists and MaxEntry. They appear to have drifted from the result enums used across the CMS models, where sibling files use AlreadyExist, SameName, Fail or GeneralError for what are probably the same outcomes.

I'll switch every comparison to the shared names: OK, RscExist, RscMaxEntry, and Error where a general failure is handled. I'm renaming at the use sites rather than adding aliases to the enums, so there is one spelling and the same case can't be matched twice. The switch logic stays the same, including the skip that reports true without recording the name. The output-profile, user-TRC and print-profile models need the same rename, including CmsResResult.OK. Other callers probably need a look too. A test should check that an OK import records the name, that RscExist with no-overwrite-all reports true without recording it, and that RscMaxEntry leads to the error path.